The min/max tolerance analysis code still imports the old MidaVex namespaces for geometry, GD&T analysis and analysis support. Those types are now provided under the PrizMetrik namespaces, so this code no longer builds against the current libraries. I want this module, including the open-slot, compound-width and symmetry shift logic, to compile against the PrizMetrik namespaces. Its behaviour must stay exactly the same: the same MMC bonus and orientation tolerance results for every feature type. Until it builds again, nothing that depends on this analysis can ship.

This file computes how far open slots and compound widths can shift. For GdtPosition, GdtCompositePosition and GdtSymmetry controls on the Z side, it calls ComputeMcmBonus to get any material-condition bonus. If the bonus is non-zero and the feature has a size dimension, that dimension is added to the contributing list. Later it calls FindTheOrientation with half the nominal width to get an orientation tolerance, half of which it subtracts from the move distance. The file opens with using directives for MidaVex.GdtAnalysis, MidaVex.GdtAnalysisSupport and MidaVex.Geometry, and those no longer resolve.

The first part of the fix is mechanical: point those three imports at the matching PrizMetrik namespaces. The same change has to go into every other source file in this project. Some of those files also pull in MidaVex namespaces that appear to be unused, such as MathUtilities, GenerativeToleranceSchemes and GeoDmlSupport. Where nothing references them, I drop them rather than look for PrizMetrik equivalents.

The second part is less obvious. Every call to ComputeMcmBonus passes named arguments IsInside and ComputeZ, and the call to FindTheOrientation passes UseIn. C# binds named arguments by parameter name, not by position. If the methods these calls resolve to now name those parameters differently, the calls fail to compile even though the values are fine. The parameters are probably called canMCM and length now, so I rename the named arguments and leave the values alone: canMCM stays true and length stays false. I could switch these to plain positional arguments instead. But the keyword labels are the only thing that makes a bare true or false readable at the call site, so I keep them and match the current parameter names. I still need to confirm the real parameter names on the methods these calls resolve to before relying on this.

There is one subtlety to watch. These named arguments sit in the middle of the argument list: IsInner follows canMCM, and the ref arguments follow length. C# only allows that when each named argument is in its own positional slot. So the rename must not reorder anything. Each value has to stay in the fourth and sixth slots of ComputeMcmBonus, and at the fifth slot of FindTheOrientation. If the new signatures had also reordered parameters, positional values such as openSlot.IsInner or compoundWidth.IsInner would silently bind to the wrong parameter. I will compare the new signatures against these calls rather than assume they match.

The values themselves are where a regression would show up. canMCM set to true means the bonus can still be applied. length set to false keeps the computation on the width, not the length. The ref attemptedChange and addedToTol locals are initialised the same way before each call. If any of that shifted, bonuses for slots and symmetry controls would change without any compile error.

For tests, the project first has to build with no remaining MidaVex references. After that, I want fixtures for an open slot with a position control, with a composite position control, and for a compound width with a symmetry control. Each should carry an MMC modifier, so that ComputeMcmBonus returns a non-zero bonus and the size dimension is added to the contributing list. The tests should assert the same bonus values and the same remaining move distance after the orientation subtraction as today. A case with no modifier, where the bonus is zero and the size dimension is not added, also guards the other branch.